The P20 sensor control misbehaves in several ways. When firmware validation fails, the control reports Faulted but then carries on initializing anyway. Re-running init, for example after a raw scan restores the events, subscribes the power-source change handler a second time. When processing a scan line throws, the error is only traced: the line is silently lost and the scan loop keeps spinning. One buffer's count limit check is also inverted. I want a failed validation to stop initialization and a failed line to fault the scan. Each handler should fire once, and the limit check should report correctly.

Today, when `_sensor.Validated` is false or the baseboard version check fails, the code calls `SetState(SensorControlState.Faulted, …)` and then falls through to `SetState(SensorControlState.Initializing)`. That overwrites the fault, so the caller never sees it. Returning straight after the fault is the smallest fix, and it keeps the existing exception and `DetailedFaultedState` text. In `init()`, the `+=` on `_powerManagement.ActivePowerSource.ValueChanged` runs every time init runs. Removing the handler first is harmless when it is not attached, and it makes the subscription idempotent. I also need to check whether the kin module `TemperatureChanged`/`KinParamsChanged` subscriptions can double up the same way.

In the scan line processing catch, the exception is only traced. I set the state to Faulted with the exception there. Then the archive loop, which runs `for (;;)`, checks `State` at the top of each pass and throws "Scan line processing failed" with `LastError` as the inner exception, so the scan ends with the real cause. I still need to confirm that `SetState` populates `LastError`. Throwing from the consumer loop is better than trying to skip the lost line, because the sorted output would have a hole in it.

The property near the end returns true when `Count < MaxCount`, which looks inverted for a limit check. I change it to `Count > MaxCount`. That leaves the case where Count equals MaxCount returning false, so I should check what callers expect at exactly that boundary. Tests should cover several things: validation failure leaving the control in Faulted, the handler firing once after init runs twice, a throwing line making the loop throw with the original inner exception, and the property's results below, at and above MaxCount.